A line consisting only of "⇧" is not recognised as a special line, because only two-character lines get that treatment. Also, files included from inside an included file are not tracked against the files already loaded, so nested and circular includes misbehave. Both should work.

The special-line check sets `special` only when the trimmed line has length 2, so the single-character "⇧" falls through to ordinary handling. Whatever branch inside that block deals with "⇧" can therefore never run. I widen the condition to also accept `tline == "⇧"` rather than changing the length test to 1 or more, so that other one-character lines are not pulled in. I still need to check that the branch below actually handles "⇧" and does not assume two characters, for example by indexing `tline[1]`.

For includes, the compiler builds a new `ScriptCompiler` for each included file, and that compiler probably starts with its own empty `loadedFiles`. A file included from an included file is then checked only against that fresh set, so a cycle between A and B can recurse or load files twice. I pass the parent's `loadedFiles` reference in, so the whole include tree shares one set. Tests should cover A including B including A, a diamond include, and a lone "⇧" line.